The room level-up confirm code is harder to follow than it should be. The variable holding the freshly created room's component is called `getRoom`, which reads like a getter call rather than "the new room". It also sits next to `roomData`, the old room's data, and the two are easy to confuse. The `Instantiate` call also carries a cast that looks unnecessary. The method should read clearly while behaving exactly as it does now.

Right now the method clones `_tempData.ProductData` under the base room and casts the result to `GameObject`. It centres the clone and reparents it to the old room's parent. It then pulls two `BaseMansionRoom` components: `roomData` from the old room and `getRoom` from the clone. `getRoom` supplies the kind for `addAccessorData`, the floor and number for `updateRoomSaveData`, the argument to `startBuildEffect`, and the returned level. Mixing old-room and new-room fields in the same calls is exactly where a misleading name hurts. Renaming `getRoom` to `newRoom` makes it obvious at each use which room a value comes from. The cast looks redundant if `ProductData` is typed as `GameObject`, because the generic `Instantiate` then already returns `GameObject`. I still need to check that type. If it were a plain `Object`, dropping the cast would not compile.

This is purely a naming and tidying pass, and the logic stays the same. `addRoomData` still calls `levelup.GetComponent<BaseMansionRoom>()` again rather than using `newRoom`. I'm leaving that call as is to keep the scope narrow, though it would yield the same component. No other file refers to this local, so nothing else needs to change. A test only needs to confirm that leveling up a room still registers, saves, plays the effect and returns the product prefab's level as before.